Objects that are handed back to the player on each round pick up one more Draggable every time, and all scenes should instead keep a single one per object. Also, the water start-up fade watches stone3's transparency while it fades stone2, so when it stops is tied to the wrong sprite.

In objectD, the jellyeffect component is already added only if it is missing, because the method runs on each of the first three returns. Draggable, however, is added unconditionally, so "object" ends up with several copies. Right now Draggable copes with this: each mouse handler returns early unless it is the first Draggable on the object. I want to remove that guard and its note from Draggable's summary, since it only hides the stacking. That means every caller has to stop adding duplicates: this scene, BeltHammerScene, ClayBowlScene, PlayScene, MachineSceneController and IntroSequence. Other scripts that add Draggable probably need a look as well. Here I guard the add with a GetComponent check, the same way as the jelly block, and update its comment.

startwater loops while stone3's alpha is at least zero, but the body lowers stone2's alpha. So the loop's end depends on a sprite the loop never changes. I make the condition read stone2 so it matches the sprite being faded. A test should check that calling objectD repeatedly leaves exactly one Draggable, and that startwater's loop condition follows stone2's alpha as it falls.